The camera demo form misbehaves in several small ways. Clicking the start button while images are already streaming reopens the camera, which overwrites values the user has typed, such as the shutter. A failed capture start leaves the camera open and the frame timer running. Typing non-numeric text into the shutter, gain, digital shift or strobe box crashes the form instead of being rejected. Reading image info unticks the trigger and strobe state behind the user's back. Setting the strobe ignores whether strobe is on. Saved bitmaps are skewed whenever the width needs row padding.

The start handler, button1_Click, only special-cases an open but stopped camera, where it just restarts streaming. Any other state goes down the full open path, including the case where we are already capturing. That path refills the parameter boxes from the camera, so a shutter value the user typed but never applied is lost. The fix is simply to do nothing when bCapture is set. I would rather have that early return than fold another condition into the existing test, because it makes the streaming case plainly a no-op. On the open path, timerCam is enabled before FT_StartCapture. If the start fails, the code clears bOpenCamera but leaves the timer ticking and the device open. So on failure I disable the timer and call FT_CloseCamera before showing "启动传输失败".

The four setters each call int.Parse on their text box. Empty or non-numeric text throws before the range check runs. Switching to int.TryParse and folding the failure into the existing condition keeps each setter's behaviour consistent. Gain, digital shift and strobe show "参数范围错误！" for bad text exactly as they do for out-of-range numbers. The shutter setter keeps returning silently, as it already does for out-of-range values. The bounds stay inclusive against ulMinValue and ulMaxValue, and for the strobe against the DelayInfo limits.

GetImageInfo hard-codes bTrigger and bStrobe to false and then drives the enabled state of SoftwareTrigger, btnContinueSoft and SetStrobe from them. The MakeTrigger and MakeStrobe boxes are left as they are, so after refreshing the info with the trigger box ticked, the buttons switch off while the box still looks on. Taking the flags from MakeTrigger.Checked and MakeStrobe.Checked keeps the flags, the boxes and the buttons in agreement. The comment in the open path that pairs the forced-off trigger with GetImageInfo has to be reworded to match. Separately, the strobe setter reads FT_GetStrobe and writes back the camera's present flag. That means a strobe the user turned on in the form may go out as off. It should send bPresent as 1 or 0, while still putting the single typed value into both polarity and delay.

The bitmap save allocates a buffer of nDestBitmapSize, which includes the nWidthAlign padding. It then copies Width*Height bytes into the start of that buffer in one block. When the width is not already aligned, every row after the first lands at the wrong offset and the image shears. Copying row by row, reading at y*Width in the source and writing at y*(Width+nWidthAlign) in the destination, leaves the pad bytes zero where they belong. While I am there, the earlier bmp is replaced without being disposed, and neither the reloaded bitmap nor MemStream is released after saving, so I dispose all three.

Tests should cover several cases. Typing a shutter value while streaming and then clicking start again should leave the box unchanged. A stop followed by a start should still give frames. Typing an empty gain should produce the range message. The strobe should now come out with the present flag at 1 once the user has enabled it. After ticking MakeTrigger and refreshing the image info, SoftwareTrigger should still be enabled, and the next click on the box should turn it off.

A width that actually needs padding is worth checking by hand or with a dedicated test. The 640-wide frames the tests use are probably already aligned.